Every call to `GetTopgrowthMesh()` on the jelly mesh library builds a fresh quad mesh. `Jelly` works around this with a static cache that it re-keys whenever the library changes, and the eye code takes the topgrowth mesh even though it only wants a plain quad. I want grass's topgrowth decoration to be a single, stable object per library, so that reference comparisons hold without outside caching.

Today `GetTopgrowthMesh()` returns a new `Quad(-0.5f, 0f, 0.5f, 0.25f)` on every call. `Jelly.GetValidTopGrowth` keeps static `grass` and `grassLib` fields. It rebuilds a `TopgrowthBlueprint` whenever `Jellies.Meshes.JellyMeshLib` differs from the cached library, because the mesh compares blueprints by reference. That caching belongs to the library, not to `Jelly`. I'll give the library one readonly blueprint field built when the library is constructed. Each library then owns exactly one grass blueprint, and a library swap naturally yields a different reference, which is the same behaviour as the cache. This is simpler than memoising inside a method, and the static fields in `Jelly` go away.

Removing the method breaks `JellyGroupController.AddSingleEye`, which borrowed the topgrowth mesh. It should use `Scenes.Quad` instead. `Scenes.Quad` can build its centred mesh through `JellyMeshLib.Quad`, which it must be able to reach. A test should pin two things: `GetValidTopGrowth` returns the same instance across calls for one library, and it returns null when `UpBit` is set or the type isn't grass.